In Level26, two local variables have names that hide their purpose. In the storm-failure path, the RectTransform taken from m_CHMain.m_Root is called `levelRoot`, although it is the main character's root and not the level's. In the bat-scattering loop, the random extra distance is stored in a variable with the unclear name `Aey`. Please rename both so they say what they hold. Gameplay must not change at all.

When the player is caught by the storm, the code gets the RectTransform from m_CHMain.m_Root and builds a DOTween sequence on it. After 0.25s the sequence spins it through 720 degrees with FastBeyond360 and moves its anchored Y to 1080 over one second, then calls Failed(1). The local variable is named `levelRoot`, but the object being spun off screen is the character's root. Someone reading the code could think the whole level rotates. I'll rename it to `chMainRoot` so the name follows where the component comes from, and update both tween calls that use it. In the bat loop, each bat gets an extra 60–80 units added to its distance from the origin. That gives a scale ratio, jittered by 0.9–1.1, and the ratio sets the target for a 0.7s DOAnchorPos after a random delay. The name `Aey` says nothing, so I'll call it `extraDist`, which pairs with the existing `originalDist`.

Both are local renames inside their own method scopes. I need to check that neither new name clashes with a field or another local in the same scope. I also need to rename every use: the two Insert calls for the first variable, and the ratio expression for the second. No other file depends on these locals. No tests are needed beyond confirming the level still plays the same: the character spins and rises before failing, and the bats scatter outward.